The internal fill class behind shapes' and chart elements' fills exposes its parent link, its gradient queries, its load and save routines, its style-colour load and save, and its "was anything set" check under short names that say nothing. Examples are aeq, ai, al, baf, bai, azt, azu and bav. The same goes for the colour members it calls. Anyone following fill inheritance or DrawingML loading has to decode each call first. The members need names that say what they do, and the doc comments must agree with them. Loading, saving and inheritance must behave exactly as before.

ExtendedFillFormat is a FlagNode over FillProperty. Anything it does not set itself it reads from a parent fill. Type, Visible and Pattern check their flag and otherwise ask aeq. GradientSource and the texture source walk up aeq until they reach a fill with the Gradient or Texture flag. OnParentChanged ties the color and patternColor children to the parent fill's matching colours. Loading goes through five baf overloads: ColorReference, GroupFill, GradientFillModel, GradientFillProperties and BlipFill. Saving goes through bai, which switches on Type. azt and azu pass the style matrix's ColorEntry to and from the fill's colour. bav ORs together the node's own changes, both colours' bav and the picture's changes.

Nothing here is broken in behaviour. The cost is readability. A reader meets baf on ExtendedFillFormat and baf on ColorFill and cannot tell they mean different things. ai and al hide the fact that one answers "is the gradient linear" and the other gives the path type. The class summary even has to gloss aeq and bav in prose. I want every member to carry its meaning. The renames are Parent, IsLinearGradient, GradientPath, IsSet, LoadFromModel for the load overloads, ToModel for the save, and LoadStyleColor and ToStyleColor for the style-matrix pair.

On ColorFill, I keep two loads apart by name instead of overloading one. The ColorEntry load becomes LoadFromModel and the save becomes ToModel. The load from a shape's solid fill reference becomes LoadFromFill. On the fill class I use LoadFromStyle-free naming, LoadStyleColor and ToStyleColor, so the fill's own LoadFromModel and ToModel keep meaning the whole fill. I keep af as it is, now forwarding to Parent, because renderers reach it by that name. I would rather not widen the change into the renderers.

The one real trap is the Parent property. The base node already has a Parent, and the old aeq getter and setter read and wrote this.Parent to reach it. Once the derived property is itself named Parent, the accessor bodies must go to base.Parent explicitly. Otherwise they call themselves and recurse. The same applies to ColorFill's Parent. The member hides a base member, so it should probably be marked new to keep the compiler quiet. I also need to check that every this.Parent inside these classes means the typed parent. That covers the Type, Visible and Pattern fallbacks, the gradient and texture walks, and the PictureFormat constructed with the parent's ag.

Several callers have to move together. The line format's OnParentChanged, bav and solid-fill load call into ColorFill. The font's OnParentChanged, its style font setter, bav, azt and azu, and the RGB branch that used color.n (now RgbValue) do too. So do the shape-properties holder, which sets fill.aeq and calls Fill.baf per fill kind, and its bav. The line and font classes keep their own short names for now. Only the calls they make change. ColorFill's class summary probably still mentions azt/azu, baf and bav and needs a look. Any other caller of these members across the project has to be found and updated as well.

A test should pin down behaviour, not names. A child fill with no flags set should report its parent's Type, Visible and Pattern. A child's gradient should come from the nearest ancestor that sets one. IsSet should go true after a colour is loaded on the fill. Loading a solid, pattern, gradient, picture and group fill and writing them back through ToModel should round-trip. LoadStyleColor should make an unset fill solid, and ToStyleColor should return that colour. Just reading Parent on a fill with and without a parent must not overflow the stack.